The call view model no longer builds: its calls to the app-foregrounding helper and the screen-share stop routine use named arguments that no longer match those helpers' reworked parameters. Callers should compile against the current signatures and keep today's behaviour when joining, leaving and downgrading.

The call view model brings the conference window forward with BringAppToForeGround(focus: true, ConfWindow, isPinned: false) unless IsInPIPMode is set. When leaving a call it runs StopSharedScreen(localUserInitiated: false). Those helpers' parameters have been reworked, so the named arguments no longer bind. In C# that is a compile error, not a runtime issue. I update the call sites to pass state: true with the window and isSelfStop: false. I drop the pinned argument entirely, on the assumption that the helper no longer takes it or defaults it to unpinned. I still need to confirm that default. I could add overloads that accept the old names, but that would keep two spellings of the same API alive, so fixing the callers is cleaner.

The same sweep covers other callers. The webinar path passes window: null. The downgrade path uses isHostStop and participantId. It also calls UpdateCurrentParticipant without the mute and downgrade flags, so I should check that the method still marks a downgrade without them. The first test is a clean build. After that, the PIP check should still suppress foregrounding, and leaving a call should still stop sharing as a non-self stop.